The AddedVariableType members used across the variables module (Paste, Duplicate, Add, Undo) are terse and do not say what was added. They are being renamed to descriptive names: PastedVariables, DuplicateVariable, NewVariables and PreviouslyRemovedVariables. This variables view model still compares against the old names, so it needs to follow the rename. Paste, duplicate and new-variable handling, including undo entries and descriptions, should behave exactly as before.

In this view model, the handler that runs after variables are added pushes a VariableUndoableCommand onto UndoRedoStack when args.VariableType is Paste or Duplicate. CreateDescription picks the localized Paste_Label text when the type is Paste. A second path pushes an undo entry only when the add is not from a folder (!args.IsFromFolder) and the type is Add. All three checks reference the old enum names, so they must move to PastedVariables, DuplicateVariable and NewVariables. Otherwise the file stops compiling, or, if someone maps the names wrongly, it silently pushes the wrong undo entries.

The mapping has to be one-to-one, with no change to the logic. The IsFromFolder guard stays as it is so folder adds still do not get a second undo entry. The undo-replay path now raises PreviouslyRemovedVariables instead of Undo, and that value still matches none of these branches. So redoing an add still does not push another command, which matters most. Other references to the old names across the solution, and any serialized or string uses, still need checking. A test should confirm that paste and duplicate each push exactly one command with the right description, that a new non-folder add pushes one, and that PreviouslyRemovedVariables pushes none.